The CentiBoss state machine compares and sets states with bare integers: 0, 201, 202, 229, 243 and 251. A reader has to remember what each number means. Other boss classes use these same state values, so the magic numbers are easy to mistype and hard to search for. CentiBoss should refer to these states by meaningful names. Its behaviour must not change.

Today CentiBoss.SetState switches on 201 and 202 and does nothing in either case. On launch the boss enters 229. The update loop treats 0 as idle, where it follows the head at bodySegments[0] with collision off. It treats 243 as dying and moves to 251 once currentStateTime passes dyingTime. It treats 251 as deleted and calls SetDeleted. It treats 229 as one-time setup, which builds the body and then switches to 0. The head, body and cat-scorpion classes use these same numbers. The named states already exist elsewhere, such as STATE_TAIL_SWING and STATE_MOVE_PLAYER. So the fix is to use the shared named states (player hit, start up, setup wait, idle, dying, deleted) everywhere, not to define per-class local constants.

The mapping has to be exact: 229 is setup wait, 243 is dying, and 251 is deleted. One subtlety is that case labels need compile-time constants, so the names must be const values. Static readonly fields would not compile in a switch. Where the base class declares them still needs a check. The sibling classes CentiHead, CatScorpBoss, CatScorpBody and CatScorpHead get the same treatment in the same pass. Comments that still cite "229" can stay, because they explain the value. No behaviour changes, so a test only needs to confirm the same state sequence: setup wait to idle on the first update, and dying to deleted after dyingTime.